The preferences center fails when there is no current tier. When a user cannot be contacted because the company address is missing, the view model tries to find the tier's lead admins to decide which message to show, and with no tier this throws instead of showing anything. In that case it should fall back to the "BeContactedByErrorAddressAdmin" message, just as it does when no lead admin exists. The category ordering should also behave as a proper comparison when both categories are the same.

In the branch that builds the "cannot subscribe" messages, the view model calls `_loginService.GetUsersByRole(_tierService.Tier.PcfCode, …)` to find LeadAdmin users. If `_tierService.Tier` is null, reading `PcfCode` throws. The next line already handles a null or empty `leadAdmins` by yielding "BeContactedByErrorAddressAdmin". So the smallest consistent fix is to treat a missing tier as "no lead admins": set `leadAdmins` to null when `Tier` is null, and let the existing check produce the admin message. Throwing or skipping the message would hide the reason from the user, and guarding early in a separate branch would duplicate the admin message logic.

The category comparer has a second problem. For `Notifications` it always returns -1, and for the fallback categories it always returns 1, even when x equals y. That breaks the comparer contract. Sorting several nodes of the same category, such as the three MailToPhone nodes the test sets up, can probably make the sort misbehave or throw. Returning 0 when x equals y in those two arms fixes this. The `Newsletters` arm already returns 0 against itself through its default case.

For the test, I change the fixture's tier from an inline value to a field that a test can set to null. The existing test already checks the user message and the admin message. I then set the tier to null and check that the admin message still appears rather than an exception.